The out-parameter in SceneLoader.load is named `finded`. That name is unclear and does not say what the value holds. It should say what comes back from the lookup, as part of a wider cleanup of vague local names in the scene code, so readers can follow the load path.

Right now `load` parses the id with int.Parse and passes it to SceneChangeConfigData.getChangeSceneInfoById. That call returns the area-scene entry and writes an int through `out finded`. The name suggests a found/not-found flag, and nothing in this method reads it, so a reader has to guess what it means. From what the lookup does, it is probably the id of the area that holds the matching scene, so I am calling it `areaId`. I still need to check that against the lookup's implementation before I settle on the name. This is a pure rename with no change in behaviour. The int.Parse throw on non-numeric ids stays. So does the null guard, which leaves the current scene fields as they were when the area entry or the scene config is missing.

The same cleanup renames vague locals in SceneCore, such as `value` to `roll` and `falal_lv` to `monster_lv`, so the naming across the scene code stays consistent. Because it is local to one method, nothing else needs updating. No new test is needed. Existing load behaviour for valid ids, missing configs and non-numeric input should stay the same.